The RFS Xamarin.Forms app project does not build cleanly. Several pages carry leftover event handlers that point at controls or wiring the pages no longer define. One is a W-9 partner-program save handler. The pages should compile and open without this dead code.

This page's constructor only calls InitializeComponent. Its code-behind still has cmdSaveProgram_OnClicked. That handler builds a Models.PartnerProgramW9 from App.CurrentFormRecordUID and the txtPartnerName, txtBusinessLegalName, txtBusinessDBA, txtFederalEmployer and txtSocialSecurity fields. It stamps today's date as MM/dd/yyyy, calls SaveToSqlite, resets the content pages and pops to root without awaiting. Those named fields are probably not declared in the UI this page builds, and probably nothing hooks the handler to a button. That would leave it as dead code that stops compilation.

I could instead declare the fields and add a save button. But that would invent a form this page does not present, so I remove the handler and leave FindResource alone. The same cleanup reaches other pages, such as the stale Close_Clicked and btnCustItem_Clicked handlers. Before deleting, I still need to confirm that no markup or other code references cmdSaveProgram_OnClicked. I also need to check whether saving the W-9 record is still required somewhere else. A test should pin down that the project compiles and that this page can be constructed.